When a new block is entered so that its left edge lines up exactly with an existing block's left edge, the overlap check misses it. In one case the same happens when its bottom edge matches the existing block's. Such overlapping input should be refused.

The duplicate check compares the new rectangle (x1, y1, x2, y2) against each stored block in Block_ichi, indexes 1 to 4. Each case is a chain of strict comparisons. In the first case shown, x1 must be strictly greater than Block_ichi[i,1]. In the second case, x1 must be strictly greater than Block_ichi[i,1] and y2 strictly less than Block_ichi[i,4]. If the new block starts at exactly the same x as the stored one, or in the second case ends at exactly the same y, the condition is false. The overlap slips through, and Flag.D_check stays as it was instead of being cleared.

I only relax those particular bounds to >= and <=, where a shared edge still means real overlap. I leave the other comparisons strict. Changing them too, such as x1 < Block_ichi[i,3], would probably start rejecting blocks that only touch along an edge, and I don't want that. The other overlap branches in this method probably have similar equality gaps, so they need a look. A test should place a block that shares the left x (and, for the second case, the bottom y) with an existing block and otherwise overlaps it. It should confirm that D_check ends up false, and that blocks which only touch on a side behave as they do today.